On startup, the one-time config migrations, the config folder's .gitignore and the bundled default parsers are not guaranteed to be ready before other background services start. The migrations are meant to run before anything reads models.yml, but today they can run after some other hosted services have already started. Separately, the saved Claude and Codex login data is not put back when the server starts, so agent backends can come up without the auth they had before. Startup should prepare config first and restore both logins before the app begins serving.

Today the hosted service that prepares the config folder is registered far down the service list, after the skills, providers, bots and icons services and just before McpService and FileWatcherService. Its factory calls EnsureGitIgnoreExists and EnsureClaudeWorktreesIgnored on GitIgnoreService, then DefaultParsersService.EnsureDefaultParsers for the project's config directory, and returns ConfigFilesMigrationService. Its comment already promises that this runs "before any reader of models.yml starts". Hosted services start in the order they are registered, so that promise only holds if nothing above it that reads models.yml is hosted. The Hosted<T> helper near the top suggests hosted services are registered throughout the file. I still need to check which of those between the top and the old spot touch models.yml or the parsers, but the position alone makes the guarantee depend on luck.

I don't want to add a dependency from every reader on the migration service, or a readiness flag. The cleaner fix is to register the same block right after ProjectSettingsService's hosted service. ProjectSettingsService probably has to stay first because the config directory it resolves is what the rest depends on. The block moves unchanged: the gitignore and parser setup still run inside the factory. That means they run when the host resolves its hosted services, before any StartAsync, which is fine.

The second need is the Claude and Codex auth. ClaudeAuthStore and CodexAuthStore each have RestoreAuthFromMirror. I'll call them once on app.Services right after the JWT key, license and base-path checks and before the middleware pipeline is built. Then the restored credentials are in place before requests or chats can start a backend. Doing it there, not in a hosted service, keeps it synchronous and ahead of everything else. I should confirm both stores are registered as singletons, and that restoring with no mirror present does nothing and does not throw. A fresh install will hit that path.

Tests should pin down two things. First, a models.yml needing migration is already migrated by the time the first reader's hosted service starts. Second, after a restart, a chat on a Claude or Codex backend finds its auth without logging in again. A run against an empty config folder should also still start cleanly.